The updated IxmeTix library no longer provides CAlignmStruct as a namespace. It is now a type, and the alignment element structures are nested inside it. Because of this, the TortaDex calculation wrapper CCylenixCalc no longer builds: its constructors and its internal initialisation still refer to HorAlignment, VertAlignment and CantAlignment as if they were imported namespace types. Callers must be able to build and use every existing CCylenixCalc constructor overload again, passing the library's alignment lists as before. Behaviour must not change, including how an empty kilometre list is filled from the main horizontal alignment list.

Today the file imports CAlignmStruct with a plain using directive, as if it were a namespace. Every constructor of CCylenixCalc takes lists of HorAlignment, VertAlignment and CantAlignment, as does the private Initiate_CGEDOCalc. Those bare names currently resolve through that import. The same bare name also appears in the foreach inside Initiate_CGEDOCalc. That loop copies HorAlignmentList into HorAlignmentKmList when the kilometre list is empty, and it sets bIdenticalAlignments to true.

In the library, CAlignmStruct is now a type that holds these structures as nested members, so a namespace import of it no longer compiles. The obvious fix is to switch to a static using of IxmeTix.CAlignmStruct, which brings its nested types into scope. I'll make that switch. It probably keeps GaugeExpansion and any other nested members resolvable without further edits, though I still need to confirm where GaugeExpansion lives.

The static using alone is not enough, however. The TortaDex namespace has its own HorAlignment and CantAlignment types; the converter code elsewhere maps these local types to the IxmeTix ones. In C#, a type declared in the enclosing namespace is found before anything brought in by a using directive. With only the static import, the bare names in this file would silently bind to the local TortaDex types. The constructor signatures would then change meaning, and callers passing library lists would get argument mismatches. So I qualify each of these parameter types, and the foreach variable, as CAlignmStruct.HorAlignment, CAlignmStruct.VertAlignment and CAlignmStruct.CantAlignment. That is more explicit than adding aliases, and it reads the same as the fully qualified IxmeTix.CAlignmStruct names the converter files already use. I leave GaugeExpansion unqualified for now. I need to check that no local type of that name shadows it; if one does, it needs the same treatment.

Everything that has to change is in the signatures. That means the four constructor overloads without a GaugeExpansion list, the two overloads that also take a GaugeExpansion list, Initiate_CGEDOCalc, and the loop variable. The bodies stay as they are: the assignments to elevationRefLine and positionRefLine, the DONT_CARE defaults, the BorderValue handling and the calls into Initiate_CGEDOCalc. Overload resolution should not shift either. Each overload still differs from the others by the trailing CTrasse.Direction pair, double or GaugeExpansion list, and qualifying the element types does not make any two of them collide.

There is one edge case I keep intact on purpose. Initiate_CGEDOCalc modifies the caller's HorAlignmentKmList in place when that list has fewer than one element. The copy iterates over HorAlignmentList.ToArray(), so the element type of the loop variable must match the list's element type exactly. Otherwise it fails to compile, or it produces an invalid cast at runtime if a local type were picked up. The other converter files are being changed at the same time, with new constructor argument orders and casts to AlignmentElement. That means callers building these lists from local types must go through those converters before they reach CCylenixCalc. I should check the remaining call sites for bare names that would now bind to the local types.

A test should construct CCylenixCalc through each overload using lists of library alignment structures, and it should build without ambiguity. It should also pin down that an empty HorAlignmentKmList comes back holding the same items as HorAlignmentList, in order. It should confirm that the overloads without reference-line arguments leave both reference lines at CTrasse.Direction.DONT_CARE, and that a passed BorderValue is retained.